The preferences screen crashes when a saved hotkey is a single key with no modifier, such as "F5". Single-key hotkeys should load like "Modifier+Key" ones, getting their ID appended, so users can keep one-key shortcuts without the preferences breaking.

The code splits HotKeyString on '+' and then reads keySplit[1] to check whether the key part starts with a digit. For a string with no '+', Split gives a one-element array, so that index access throws. The existing comment even admits the code assumes the "Modifier+Key" form. For the two-part case, the digit check adds a "D" prefix, so "Ctrl+1" with ID 5 becomes "Ctrl+D1+5". Any other string falls through to the else branch, which only appends "+" and the ID.

The smallest fix is to check keySplit.Length > 1 before indexing. A single key then goes to the existing else branch and becomes, for example, "F5+" plus the ID. I leave out the digit prefixing for single keys, because that else branch is already how other non-digit cases are handled. I also update the comment so it describes both forms. A test should confirm that "Ctrl+1" with ID 5 still becomes "Ctrl+D1+5", that a single key like "F5" gets only the ID appended, and that a null string is still skipped.